Looking up a geometry colour for a component type, and falling back to the default colour when the type has no entry, is written out twice: once in GetGeometryColour and once in BoardColour. I want that lookup to exist in one place, so that any later change to the fallback rule applies to both callers alike. What the methods return should not change.

Today GetGeometryColour and BoardColour each declare a Color, try GeometryColours.TryGetValue, and fall back to OtherGeometry on a miss. After that, GetGeometryColour passes the colour to SplitColour, and BoardColour copies R, G, B and A out directly. The two copies of the lookup are identical, so if one changes and the other does not, the board colour could quietly stop following the same fallback as every other component.

I am moving the lookup into a small private function that takes a ComponentType and returns the resolved Color. Both subs then call it. I am keeping it private and not making it Shared, because it reads the instance dictionary GeometryColours. The preview parameter of GetGeometryColour stays unused, as it is today. BoardColour still returns the raw alpha and does not go through SplitColour, so what each method outputs is unchanged. I don't expect other call sites to need changes, although any other direct TryGetValue uses elsewhere probably deserve a look. A test should check that a missing type yields the OtherGeometry components and a present BOARD entry yields its exact R, G, B, A.